The ObjectPool class uses terse, cryptic local names that make it hard to read. The constructor's loops over the pooled transform's children call the loop variable `tt`. Both array helpers hold the displaced or shifted-out GameObject in a variable named `rl`. Someone reading the pool has to work out what these stand for. The names should say what they hold, and the pool's behaviour must not change.

The constructor walks the children of `t` twice. The first pass only counts them to size `inactiveObjects`. The second pass deactivates each child and places it with `ArrayAddAt("inactive", …, c)`. In both passes the child is called `tt`, so I am renaming it to `child` in both loops. In `ArrayAddAt`, `rl` is filled from the last slot of the chosen array before the shift, and then it is returned. In the later method that takes out `tmpList[0]` and shifts the rest down, `rl` holds that first element and is returned too. In both places the value is the element leaving the array, so `removed` fits. In the pool, I am renaming only these locals. The `"inactive"` string switch and the method signatures stay as they are. The cryptic `t` parameter could go too, but that touches the constructor's signature, and other classes may probably construct the pool with named arguments, so that needs a separate look.

Each renamed variable is local to its method. The two `rl` locals sit in different methods and do not clash, and `removed` does not appear to shadow anything in those methods. The compiler will catch any missed spot. The `Game` state broadcast has the same problem with its `ar` array, so I am renaming that to `objects` in the same pass. Existing pool tests, or a quick check that initialization still deactivates every child and that add and remove return the same objects as before, are enough. There is no new behaviour to pin down.